When a SID file's descriptor section has Attribute elements after the last Event element, those attributes are dropped from the parsed descriptor. Only the ones before the final Event are kept, and a file with no Event elements keeps none. Every Attribute element should be kept regardless of where it appears among its siblings.

The parsing loop walks the child nodes and collects Attribute entries into a local list called attributes. Each time it meets an Event element, it copies that list into the _attributes field. So _attributes ends up as a snapshot taken at the last Event. Anything appended after that snapshot is lost, and if there is no Event at all the field is never set. The comment there admits this, and says the count check after the loop already uses the local list, which is why the check never noticed the missing entries.

The fix is to stop assigning inside the Event branch. I will set _attributes once, after the loop and after the StateCommunicationProperties check, next to where _eventDescriptors is set. That way both arrays are filled from their complete local lists at the same point. I could instead reassign after every Attribute, but that is wasteful and keeps the state fragile. A test should cover a document with attributes both before and after Events, and another with no Event elements, and check that every attribute appears in order.